The restore control's Exchange code reaches the local machine's HKLM by going through the remote-registry API with an empty machine name. That is an indirect way to read local settings. The file also pulls in several namespaces and aliases it may no longer use, which ties the build to extra libraries. I want plain local registry access and only the imports the file actually needs.

Both places that handle Exchange restores, when cRestoreList.ExchRestoreCount() is above zero, get the hive with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). They then open the Exchange Server plugin subkey and read its values inside one try. An empty machine name does resolve to the local hive, but it goes through the remote-connection path. That is an odd, roundabout way to get the local machine's key. It also gives back a key object the code never closes. Registry.LocalMachine is the direct local handle and reads the same hive, so the OpenSubKey path, the try blocks and the fallback when a value is missing stay as they are. I am making the same swap in the sibling controls so they stay consistent. Before I do, I need to check that nothing later closes or disposes `key`, because it will then be the shared static.

The using list includes VssLibrary, GlacialList, ADODB, RBCommon and the RBIO, RBSQL and RBCipher aliases. This file probably no longer refers to any of them. A clean build will tell me if I remove too much. A test should show that, with Exchange restores pending, the same registry values are read as before, and that a missing subkey or value still falls back without an error.